The shared common functions no longer line up with the current LANTAVIA parameter enums. The language-combo preference lookup, the translation lookup and the system-colour lookup still use search and return member names that no longer match. They probably no longer build, or they read the wrong field. The multilingual switch should again come from the right field of the LANGCOMBO preference. Translations and system colours should be found by exact parameter code. The behaviour users see, including the colour fallback, should stay as it is.

Three calls here lean on LANTAVIA.Enums members. The language check calls clsParamVar.GetFlag on SYS_PREFERENCES, finds the row by Code "LANGCOMBO" and reads ReturnTypes.HiddenValue. If that returns False, bIsML is set to False. The translation lookup calls GetParamID on TRANSLATIONS with SearchParam_Types.ParamCode and SearchParam_SortByTypes.ParamCode. The system-colour lookup searches LANTAVIA_SYSTEM_COLOUR with SearchParam_Types.ParamCode and sorts by HiddenValue. In the other callers the same enums are being moved to names like Code_EqualTo, Code, NumField1 and Description. So the ParamCode members here are probably the stale ones.

I'll swap the search type to Code_EqualTo in both GetParamID calls, which keeps an exact match on the code. For the translation sort I'll use SortByTypes.Code. The colour lookup keeps SortByTypes.HiddenValue, because that sort member still exists. For LANGCOMBO, the on/off value belongs in a flag field, so I'll read FlagField1 rather than HiddenValue. This one is more than a rename. If the preference data still keeps the switch in the hidden value, multilingual mode could change silently. I still need to check how SYS_PREFERENCES rows are filled in.

Other callers in the project that use the old member names need the same sweep. A test should cover three things. First, LANGCOMBO with FlagField1 off turns multilingual off, and with it on leaves bIsML alone. Second, a translation code resolves to the expected ID, which is then used as both code and description. Third, a missing colour code still returns blank, so the caller's default colour string is used.